In GetDeviceParameterObject, the loaded default parameter set sits in a local called "obj". The name says nothing about what the variable holds, and the sibling device code has the same kind of generic locals. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetDeviceParameterObject loads the default parameter file ParamDefault2311.para2311 from the System folder under CurrentStartAppPath. It loads it through the IBCPPersistenceProvider service as IBCPDeviceParameters and casts the result to D2311Parameter. It then sets Info_Ident from ParameterIdentification and returns the object. All of that is stored in a local named "obj". The name is the only problem. The same cleanup is going through related code, where generic names like "text" become maxCountText and graphPicturePath, so I'm renaming this local to "parameters" to say what it holds.

This is a pure rename of a method-local variable. The load path, the cast, the Info_Ident assignment and the return value all stay exactly as they are. No callers are affected, because the variable never leaves the method. I'm not restructuring the method or folding the cast into a pattern match, since the goal is readability without any behavioural risk. A test would only need to confirm that the returned object is still a D2311Parameter and that its Info_Ident equals ParameterIdentification.